The history manager's loading code and its special-case statistics generator are harder to read than they should be. In the generator, the array of board sizes that each fake game iterates over has a name that says nothing about board sizes. The start-year local is misspelled. The load loop also keeps a throwaway temporary for every entry it reads. I want these cleaned up so the names say what they hold and the loop reads directly. Behaviour must stay exactly the same: the same entries load, and the same fake games are generated with the same values.

Right now the load routine reads the entry count with GetInt(KEY_COUNT, 0). It then loops from zero up to that count. Each pass builds a CGameStaticstic from String.Format(KEY_TEMPLATE, i) and this._fsa, puts it in a local named gs, and adds gs to GameStatistics. Nothing else uses gs, so the object can go straight into Add. Construction and insertion happen in the same order either way, and the surrounding try/catch with its LogError call stays as it is.

The special-statistics code picks howMany, ptsExtra and an int array based on the Special value. For the random-wins cases the array is { 3, 4, 5 }. For ForVideo, ClearAllHistory and the default case it is { 3 }. The nested loops later iterate it with "foreach (int size in ...)", so the array is clearly a set of board sizes. Its current name, oStrikes, doesn't say that, and "Strikes" is unclear to me in this context. I'll rename it to sizes, which matches the loop variable. Because the variable is declared without an initializer, every switch branch assigns it. That covers five assignments plus the declaration and the foreach. If I miss one, the old name no longer resolves and the build fails, so the compiler checks the rename for me.

The same goes for yeay: it feeds the DateTime constructor as the year, with 2012 as its value. Renaming it to year is purely cosmetic. The month, day, hour, minute and second draws from rnd stay in the same order. This matters because rnd is a shared random stream, and any reordering would change the generated data. I'm deliberately leaving the rnd.Next call sequence untouched.

I'm not renaming the misspelled CGameStaticstic type or touching the other names here. Those identifiers may be referenced elsewhere, so renaming them would be a much bigger change than this local tidy-up. All three edits are locals inside methods, so nothing outside the file should be affected. The one thing to confirm is that no other local in that scope is already called sizes or year.

No behavioural test is strictly needed. What a test should pin down is this: with a fixed seed for rnd, generating AddTenRandomEasyWins and ForVideo statistics gives the same count, sizes and GameStarted timestamps before and after the change. Loading a stored history with several entries should also give the same list in the same order.